When opening a document fails to load, the current document should be left exactly as it was. Today the document view is reset for reload before the new file is even read. A failed open can therefore still disturb what the user had open, even though the code says the old document is kept.

In the open-file handler, after the dialog returns OK, I construct a new uctDocument and call ResetForReload on it first. Only then do I create a clsDpDoc and call Load. If Load returns false I return early, and the comment promises that _cCurDocument keeps its document. But by then the reset has already run. I still need to check exactly what ResetForReload touches. If it clears any shared or static state rather than only the new control's own fields, which is probably the case given its name, the failure path leaves the existing document in a half-reset state. Even in the best case, the control is built for nothing.

The simplest fix is to reorder the steps rather than add an undo for the reset. I load into cDoc first, return on failure, and assign _cCurDocument. Only after that do I create the uctDocument and call ResetForReload, right before OnBeforeLoadDocument and InitFrontPage. The success path runs the same calls in a slightly different order. I should confirm that ResetForReload does not depend on the old _cCurDocument still being current, because after the reorder it runs once the new one is assigned. A test should open a file that is broken or unreadable and check that the previously loaded document and its view are unchanged. It should also check that a normal open still shows the new front page.